In BaseFamInfo's family-mark display code, the counter of empty mark slots is named `notEmpty`, which says the opposite of what it counts. The parsed mark value also has the vague name `num`. Anyone reading the placeholder check (`notEmpty == 3`) is likely to misread when the dummy mark appears. Please rename these so the code reads correctly. Behaviour must not change.

The loop walks `new_fam_mark` and parses each entry with `int.TryParse` into `num`. It shows `imgMarks[i]` only when the value is above zero. When the value is zero or negative, it increments `notEmpty` and skips loading the sprite. After the loop, `fullEmpty` is true when `notEmpty == 3`, and that drives `objDummyMark` and `objMark`. So `notEmpty` really counts empty slots, which contradicts its name but matches the comment above the placeholder check about "3 empty slots". I'm renaming it `emptyCount`. I'm also renaming `num` to `markId`, because the value is passed to `FamHelper.GetFamMarkName` together with the `MarkType` to identify a mark.

I'm choosing a pure rename rather than flipping the logic to count non-empty slots and compare against zero. Flipping would change behaviour in quiet ways. An entry that fails to parse is counted in neither bucket, and the array length might not be three, so an inverted count would not be equivalent. Both variables are locals, so nothing outside this method needs updating. Since behaviour is unchanged, a test only needs to confirm that "0,0,0" still shows the placeholder and that "2,0,5" still shows the real mark with two layers.